The game mode for playing against the computer is labelled as an "AI" game type, which names the opponent rather than the mode. Elsewhere the project already calls these single-player games. The mode should be named single-player everywhere it is checked, with turn handoff, input handling, country selection and scoring behaving exactly as before.

Today PlayManager tests `gameType == GameType.AI` in three places. The first sets `willStartAI` only when a move returns `MoveResult.EndTurn` and the turn passes to player 2. The second builds `aiMode` so that input is taken only when `PlayerNum == 1`. The third gives player 2 a random country from `GetRandomCountry` while player 1 keeps `selectedCountry1`. `GameManager.AddToScores` branches on the same value. The computer player is already described as the player "in single-player games", so the enum member is the odd name out. I am renaming the member rather than adding a second name for the same value, because an alias would leave two spellings for one mode and callers would drift between them.

Every comparison has to move with the rename, or the code stops compiling. That includes the score bucketing, and probably menu code that picks the mode, which still needs a look. If the enum's numeric value is stored anywhere, such as in scene data or saved stats, the member must keep its position so stored values still mean the same mode. A test should pin down that a single-player game still hands the turn to the computer only on `EndTurn` for player 2, not on extra moves within the same turn, and that player 2 still gets a random country.